The weapon tests are hard to read. Each method name is a long sentence that tries to list every behaviour the test touches. Almost every line repeats the Host. or SimInput. prefix. A few assertions check incidental things that are not the point of their test. I want this suite brought in line with the tidier style the player and combat tests are moving to: short names that say what each weapon does, calls that read without the class prefixes, and only the checks that matter. The behaviour under test must stay the same.

Today the tests in WeaponTests call Host.Run, Host.Step, SimInput.Press and SimInput.Release with the full class name, and the file imports the whole Headless namespace for it. The names are sentences such as BlasterShootsAlongAimOncePerCooldownAndPunchesCamera or LaserReleaseCancelsTheChargeAndCooldownHoldsOffTheNextWhileHeld. They are long in test output and go stale whenever a test is trimmed. The player and combat test files are getting the same treatment, so this file should match them.

The simplest fix for the noise is to swap the namespace import for static imports of Headless.Host and Headless.SimInput. Run, Step, Press and Release can then be called bare. Nothing in this file seems to need anything else from the Headless namespace, so the plain using can go. I'd rather do this than add local helper wrappers in CombatTest. Static imports keep the calls pointing at the real API, and the base class stays free of pass-throughs. One risk is name clashes. Run, Step, Press and Release probably don't collide with anything on CombatTest or SceneTest, but that still needs a look at compile time.

For the names, I'll shorten each one to its core claim. Examples are BlasterShootsPerCooldown, ShotgunSpreadsKnocksOnlyPlayerBack, LaserChargesThenHurtsOtherTeams, BoomerangTurnsAtWallAndMaxDistance and DestroyInTimeSkipsPausedTime. The bodies stay the same except for a few assertions that pad them out.

In the blaster test, the check that the shot's CombatDamageDealer owner is P is about dealer ownership, not about firing per cooldown, so it goes. In the shotgun test, the final count of six shots after the foe-owned shotgun fires is incidental. The point there is that only the player owner gets knocked back, which the KnockbackForce assertion pins. The earlier part of that test probably already checks the player's spread. In the first laser test, asserting that the foe is still at 100 mid-charge adds little, because the release test already shows that a cancelled charge deals no damage. The final (80, 100) check shows the beam hit the foe and spared the ally.

The laser ally is now built with P.Team instead of the hard-coded CombatEntity.CombatTeam.Player. That ties the ally to whatever team the player is really on, so the test keeps meaning "same team as the shooter" even if the player's team setup changes. It is probably the same value today.

Play in CombatTest now connects an XboxOne controller by itself. That matters mainly for the player tests, which stop connecting one by hand. For these weapon tests I need to confirm that the connected controller doesn't change the mouse-driven laser charge or the aim-based shots. Press(Mouse.LeftButton) and setting P.Aim directly should still win, but the timings in the laser release and cooldown test are tight. What the tests must still pin down is unchanged. The blaster fires once per cooldown and punches the camera. The laser charges with indicators and then hurts only the other team. A release cancels the charge, and the cooldown spaces out later hits while the button is held. The boomerang turns back at a wall and at MaxDistance. DestroyInTime ignores paused time and then spawns its heart.